Model steel sections need to be matched to repository parametric sections (solid circle, solid rectangle, T) under a chosen match stringency, not only a rounding precision. Today the mapping's comparison can only take a precision. Names must never count in this comparison: any stringency should compare shape kind and dimensions. The dimension reads for these three shapes should also agree with the ISM API's out-parameter getters, which the new shape preview already calls that way. This lets the mapping and new UI code use one consistent comparison.

Right now the parameter-reading switch gets each shape's dimensions into a freshly made double array. It passes the elements by ref to GetSolidCircleDimensions, GetSolidRectangleDimensions and GetTShapeDimensions. The new parametric shape view calls the same getters with out arguments, so these calls probably have to be out as well to match the API. The array elements only get written here, so out is the honest form and the behaviour stays the same. EqualsTo(parametricShape) forwards to the overload that takes a nullable int precision. That overload rounds both value sets when a precision is given and then compares them with DoubleEqualsTiny.

I want callers to be able to pass a Settings.MatchStringency. The enum has only NoNames for now, and the comparison never looks at names. So the new overload just delegates to the precision overload with no precision. I add an overload rather than changing the int? signature, because existing callers that pass a precision should keep working untouched. The catch is that the one-argument EqualsTo passes a bare null. With two nullable second parameters, that call becomes ambiguous, so it needs (int?)null. The new overload must use the same cast, or its own call would be ambiguous too. A null stringency behaves exactly like NoNames.

MatchStringency is internal, so I need to check the accessibility of the enclosing class. If the class is public, a public method exposing an internal type won't compile. Tests should pin down three things. EqualsTo(shape, NoNames) and EqualsTo(shape, null) give the same result as EqualsTo(shape). Same dimensions with a different name still match. A different kind or different dimensions do not match. The T-shape parameter order should also stay as it is.